When a reply is posted on a ticket and the server answers "True" instead of a timestamp, the new message appears with an empty minimum date instead of the current time. Replies like this should show when they were actually sent, so the conversation timeline stays correct.

Right now `data` starts as `DateTime.Now`, but it is also the out argument of `DateTime.TryParse(dataAggiornamento, out data)`. When the parse fails, TryParse overwrites it with `DateTime.MinValue`. The guard lets the "True" response through on purpose, so in that case the `AggiornamentoTicketEsportato` is built with `DataAggiornamento = DateTime.MinValue`. The existing comment even says so. For a real timestamp the parsed value is correct. For any other text the error message is shown and we return, which is fine.

The smallest fix is to put `DateTime.Now` back into `data` after the guard, only when the response is exactly "True", and to update the comment to match. Parsing into a separate variable would also work, but it would change more for the same result. The check stays exact, because the guard already compares against "True". A test should cover three cases: a "True" response gives a date close to now, a valid timestamp is kept as parsed, and other text still adds nothing.